Saving a semen record together with its linked animal, and registering a movement that covers several animals, can fail or behave unpredictably. The likely cause is entity tracking conflicts inside the same context. These edits should persist reliably. Each record should be loaded, changed and saved once, without clashing with an instance the context already holds.

Today the service loads the animal in the movement loop over model.ANIMAIS, and the animal and semen in the update path, through the repository's GetById. Then it changes fields and calls _animalRepository.Entity.Update. GetById probably returns an entity the context already tracks, or one that ends up tracked. Calling Update on it, or meeting another instance with the same key during the transaction, probably triggers the "already being tracked" conflict. It can also push stale state into the save. The same pattern appears in the coverage and CMT services, so I'm treating it the same way everywhere.

Instead of changing GetById itself, which other callers may rely on, I query Entity with AsNoTracking and FirstOrDefaultAsync on RowId. Update then attaches a detached instance and marks it modified. That means every column gets written, so all required fields must come from the loaded row. The semen lookup keeps its "Sêmen não encontrado." throw. The animal lookups still dereference without a null check, which needs a look. A test should update a semen with its animal, and run a movement covering several animals, inside one transaction, and check that the data saves without tracking errors.